Code in the TCP server commands checks action types and action statuses against bare numbers, such as types 3, 4 and 8 and statuses 0, 1, 3, 4 and 5. The wanted outcome is for these checks to read by meaning, so the rules are clear and stay consistent.

In the copy-action command, after GTActionFactory.GetActionParams returns ActionType, the code refuses to copy when the type equals 4 or 3 and throws EGtInvalidParams. The comment above the check says the same thing with the same numbers. Nothing in the check says which action kinds these are. Another command checks for 3 and 4 in its own way, and the licence filter checks for 8. If the numbering ever changes, these checks can drift apart without anyone seeing it.

GTAction already has named members for these values. Type 3 is ACT_RELANCE_CAMP, type 4 is ACT_CLOSE_CAMP, and type 8 is ACT_COMBINED. The statuses are named in GTAction.Status. I will compare ActionType against ACT_CLOSE_CAMP and ACT_RELANCE_CAMP so the copy check matches the other commands. This should not change behaviour, assuming the constants keep their values of 4 and 3, which still needs a check. A test should show that copying a close-campaign or relance-campaign action still throws EGtInvalidParams, and that copying any other type still succeeds.